Internal receipts and internal delivery notes cannot be printed. Both forms create a "Štampa" menu item and a "Štampa" toolbar button, but the two are hidden and do nothing when triggered. A user who needs a paper copy of a goods transfer between warehouses has no way to get one.

Both forms should offer a working "Štampa" that opens a print preview. The preview shows the document's lines with goods and prices, its number, its date of supply, and the warehouse the goods go from and the one they go to.

Today the receipt form's designer creates `stampaCtrlPToolStripMenuItem` through `Dizajn.Stavka` with a null handler and sets it invisible. It creates `toolStripButtonStampaj` through `Dizajn.Taster`, also with a null handler, and hides it too. A comment says the item is kept for the code that enables it. Even if something made the item visible, a click would do nothing, because there is no print routine for internal documents. That missing routine is the real gap. The delivery-note form's designer has the same two hidden print controls. It also has a hidden price-transfer item, which should stay hidden.

I'll give each form a `stampaCtrlPToolStripMenuItem_Click` handler in its code-behind and pass it to both the menu item and the toolbar button, so the two entry points behave the same. I'll also drop the `Visible = false` lines. I could leave the controls hidden and switch them on at runtime, as the old comment suggests, but the controls have no handler to call, so that would only show a dead button. It still needs a look whether anything else sets their `Visible` or `Enabled`. I'll keep the menu item's shortcut at `Keys.None` despite the `CtrlP` in its name, and change only the handler.

Both handlers call one shared helper in `StampaDokumenta` that fills the `InternaOtpremnica` table from the form's line binding and sets three parameters: the number, the date of supply, and the from/to warehouses. It uses the internal note layout. Besides the document name, the line binding and the preview title, the thing that differs is the direction. On the delivery note the goods go from `Program.ImeMagacina` to `NazivPrijemnogMagacina`. On the receipt they go from `NazivOtpremnogMagacina` to `Program.ImeMagacina`, so the same transfer prints the same "Iz magacina … u magacin …" line from either side. The helper clears the table before filling it, so printing twice does not double the rows. If the layout cannot be loaded, it simply returns. Trimming the number and the warehouse names keeps padded values out of the header.

A test should open a delivery note, save it, and click `toolStripButtonStampaj`. It should then check that the preview's report is the internal note layout, that it has a single line with the expected quantity and goods code, that `brojDokumenta` reads "INTERNA OTPREMNICA BROJ : " plus the number, and what `NaslovStampe3` says. It should then open the receipt on the other side, move to the same document, and check that the printed line and its sale value are correct and that the from/to title matches the delivery note's.